The test suite names its methods and comments after numbered "jobs" (Job6_…, Job7_…, "Job 8: …"). Those numbers mean nothing to someone reading a test list or a failure report, and they tie the tests to an outside numbering that no longer helps. The test names and their lead comments should describe only the behaviour under test, consistently across the test classes.

Right now every test method here carries a "JobN_" prefix, for example Job6_CameraPairsDetectCreateSetActiveDelete, Job7_ImportToolCreateCalibrationAndVerify and Job8_TrackerCreateMeasureSphereCalibrateDelete. Each comment above a [Fact] opens with "Job N:". The rest of each name already describes the scenario, so the prefix only adds noise and an ordering that the test runner ignores. I strip the prefix from the method names and replace the "Job N:" opening of each comment with a capitalised topic word ("Camera pairs", "Calibration", "Trackers"). The rest of each comment stays, because it describes the steps under test and, for camera pairs, why their model calls run and not MainViewModel's. I am not grouping the tests into classes or nested types by job, since that would change their structure with no benefit.

The same renaming has to happen in the sibling test classes (cloud, engine and wheel groups, session and sequence, start and settings) so nothing numbered is left over. Test bodies don't change. Data strings such as the "Job4 " session name prefix are left alone because they are runtime values, not identifiers. I should still grep for anything that filters tests by the old names, such as CI trait filters or scripts. A successful build and the same set of tests passing confirm that only the names changed.